Time displays for challenges, the challenge door record and the event timer can show impossible values such as "00:60.00" when a time is just under a full minute (for example 59.996 s). The minutes and seconds should always agree, so that case shows "01:00.00".

Right now the Target case formats `score` by rounding `score % 60` to two decimals and then flooring the unrounded `score / 60` (as a float) for the minutes. Because the two parts are rounded separately, a value like 59.996 gives seconds of 60.00 but minutes of 0, so the display reads "00:60.00". My fix is to round the whole time to two decimals once and derive both parts from that single rounded value. Then 59.996 becomes 60.00, which splits into 1 minute and 0 seconds. I also do the minute floor in double with `System.Math.Floor` rather than casting to float for `Mathf.Floor`. I keep the clamp at zero on both parts so negative values still show "00:00.00".

The same split-then-round logic is copied in `ChallengeTimer`, `ChallengeDoor` and `EventTimer`, so I change all of them the same way to keep the displays consistent. A test should check these cases: 59.996 gives "01:00.00", 75.5 gives "01:15.50", 125.456 gives "02:05.46", and a negative input gives "00:00.00".